The menu, shop, battle and ad tests hard-code what the player owns at start: 500 gold, no silver, no medkits or grenades. But the daily login reward lands on the first run and grants an item that depends on the weekday, so the starting stock changes from day to day. On some days assertions like "playerMoney = 600" or "haveNum = 5" fail for no real reason. The tests should pass on any day of the week. Where a test depends on an exact balance, it should set that balance itself rather than assume it.

Right now MenuTests.TheHeaderShowsThePlayerAndFollowsRefreshMoney adds 2 medkits, 3 grenades, 100 gold and 50 silver, then expects the header to read 600, 50, 2 and 3. That assumes a fixed starting inventory, and the daily reward breaks the assumption: the daily test itself checks that the reward from Managers.Data.dailysRewards[today] is already owned at start. The daily test also reads the owned count with a nested ternary that picks money, silver or GetOtherItem(...).num. I'll move that lookup into an Owned(itemId) helper on the GameTest base so every test file can share it, and have the daily assertions call it.

For the header test, I'll capture gold, silver, medkits and grenades with Owned before adding anything, then assert the sums, such as gold + 100. I prefer relative expectations here over clearing the inventory, because the header should still reflect whatever the daily grant gave. Tests that truly need an exact balance, such as the shop refusing with "Money Not Enough" or the win-reward arithmetic, should set Managers.Player.money and silver directly. The bag test should clear m_OtherItem so that only its medkits show. The ad tests should compare against a captured baseline.

One edge case: Owned has to return 0 for an item the player has never had, and GetOtherItem probably gives null in that case, so the helper needs to guard for it. The key thing for the tests to pin down is the increment on top of the starting value rather than any absolute count. I also need to check every other hard-coded starting figure across the suites, including the HUD money in BattleTests, and make each one either relative or explicitly set.